The stage-area tests cover the offline bonus, the task-chest hint and the stage map from a talent, but nothing checks the stage ranking a player reaches from the castle. A test is wanted that shows the ranking's stage tab lists entries and shows the player's own row with name and farthest stage, so a break there gets caught.

The existing tests in StageStartTests drive the game from its start through GamePlayer and check what the screens show. None of them opens the castle's rank popup, so the stage ranking has no coverage. I want to reach it the way a player does. From a fresh save folder the test waits, clicks the castle button in MenuFixWindow's bottom bar, then CastleWindow's btn_rank, then the btn_stage tab in EDTotalRankPopup, and finally dumps the screen with "show". The short waits give the windows time to open before the next click.

What to pin down: the rank_stage panel holds an itemParent with PvpRankItem entries, and myRankItem shows label_name "Hero" and label_power "最远关卡: 1". On a new save the farthest stage is probably the first one, so 1 is the value to expect. I use regexes for the structure rather than exact text, so other content in the dump does not break the test. The class summary also needs a line for the stage ranking.